Several test classes wait for asynchronous server round-trips in fragile or duplicated ways. Some sleep a fixed second with "wait 1" and then assert on the log or on server state, which breaks whenever a reply is slow. Others each carry a private polling helper: ShopTests has a log-polling WaitLog, and SingleStageTests has a predicate-polling WaitUntil. The wanted outcome is that every test waits on the actual condition, a log line or a server-side value, through one shared helper with a clear failure message. Fixed sleeps and per-class copies should go away.

ShopTests has a private WaitLog that polls TestHosts.Log every 0.25 s of game time for up to 20 s. It throws "no ... in the log" without showing the screen. SingleStageTests has an almost identical private WaitUntil that takes a Func<bool> and, on timeout, includes xHost.Show() in the exception. Elsewhere, LoginTests, GiftRouletteTests and SingleStageTests still run "wait 1" and then assert on the log or on user data. LobbyTests waits 0.5 s before pressing backspace. Those fixed sleeps are the real flakiness: they bet on the server answering within a set time.

I'm moving WaitUntil into TestHosts as a public helper, unchanged apart from visibility. I'm adding TestHosts.WaitLog on top of it, so log waits get the same 20 s default and the same screen dump on failure. I'm not promoting ShopTests' version, because its message is poorer and it would leave two loops. In ShopTests every call site only needs the TestHosts. prefix and the private method goes. In the other classes, each sleep-then-assert becomes a wait on the exact thing asserted. The Facebook friend-add log line and the roulette OnPurchaseFailed line become log waits, and tutorial_step == 1 becomes a WaitUntil. The stamina test now waits on the shop_type log line. It still checks right afterwards that SCBuyStamina never appears; a negative check can't be turned into a wait.

In LobbyTests the minigame case now waits for "txt_roulette_price: 1200" instead of the screen name. That is probably because the screen becomes visible before its data has loaded, which is why the 0.5 s pause was there. Each waited-for condition has to be the one that actually signals completion, or the later asserts race again. The tests themselves are the check: they should pass without fixed sleeps and fail with a readable message when a log line or state never arrives.